The "today's meetings" view currently shows the meetings the logged-in user has accepted that start today. It selects them by the old read/unread message states, GELESEN and UNGELESEN. Meeting messages are now tagged by what happened to them: a new meeting or an edited meeting. So this view should pick today's accepted meetings that are new or edited. Otherwise it stops matching how meetings are marked elsewhere, and today's list can come up empty or wrong.

Two places in this view model build today's list. One reads from `_manageDatabase.GetMeetingsAsync(false).Result`, which rethrows any failure wrapped in an AggregateException. The other reads from `CurrentLoggedUser.Meetings`. Both use the same predicate. The meeting's `MessageType` must be GELESEN or UNGELESEN, `From.Date` must equal today's date, `Guestsss` must be non-empty, and the current user must appear among the guests with `MeetingDecisionType.Accepted`. The editing code elsewhere now sets `MeetingMessageType.MeetingEdited` when a meeting changes. So an edited meeting probably no longer carries GELESEN or UNGELESEN, and this filter quietly drops it. I don't know which message type a newly created meeting gets; I still need to check where meetings are created.

The smallest fix is to swap the two enum members for `NewMeeting` and `MeetingEdited` in both predicates and leave the date and guest checks alone. I'll also update the comment so it says new or edited instead of read or unread. I'm not pulling the duplicated predicate into a helper here, because that would widen the change. I still need to check whether any other filter still relies on GELESEN/UNGELESEN and whether those members remain in the enum. A test should cover three things. A meeting the user accepted, starting today, should appear whether it is new or edited. A meeting with any other message type should not appear. A meeting on another date, or where the user has not accepted, should also stay out.